In the auto-tune wizard, entering 0 as the target AFR is accepted, and rescaling the selected fuel cells then fails on a division by zero. Zero should be refused with the same numeric-value message as text, and the wizard should stay on the target step.

TargetAfrNext only checks that decimal.TryParse succeeds, so a target of 0 is stored in targetAfr. Each cell is then computed as value × existingAfr / targetAfr, and the comment there already admits that 0 throws DivideByZeroException. The fix belongs at input time: I will treat a parsed 0 the same as unparseable text, show "Please enter a numeric value", and keep the wizard on the step. Guarding inside the per-cell loop would fail partway through the selection and give the user nothing to correct. The error branches also move focus to txtAfr instead of the target box, so they should focus txtTargerAfr, and the division comment should now say that a 0 target never reaches it.

The existing auto-tune test should type 0 into txtTargerAfr and press btnTargerNext before entering 12.5. The message box has to be answered by clicking OK, and the test must confirm that the final rescale still comes out as expected.